The automatic window monitor has two problems. First, when the session lifecycle is frozen and a stable commit is requested, the capture loop returns early but leaves the request pending, so the same capture gets queued again and again. Second, when a capture produces the same state hash as before, the remembered window handles are not refreshed. An app that recreates its window without changing the fingerprint then keeps a stale HWND. Both should behave correctly.

Right now, when `_lifecycle?.IsFrozen` is true, the capture path returns without touching `_stableCommitRequested`. According to the code's own comment, the finally block re-queues a capture while that flag is set, so during a freeze the loop spins forever. A pause already drops a pending stable commit, and I want a freeze to do the same. So I clear the flag with `Interlocked.Exchange` before returning. I won't try to defer the commit until the freeze lifts, because that would diverge from how pause behaves. Using `Interlocked` keeps the clear consistent with however the flag is set elsewhere.

The second problem is that `_lastObservedWindows` is only updated inside the `!identical` branch. The existing comment says that on an identical fingerprint the last observed HWNDs are re-attached to the persisted snapshot. If those HWNDs are only recorded when the hash changes, a recreated window's new handle is never picked up, and the stale one gets attached. I'll move the loop under `_sync` ahead of the identical check so it runs on every capture, skipping null or zero handles. The state hash, the snapshot id and `_capturesSincePrune` stay inside the branch.

A test should check two things. When the lifecycle is frozen with a stable commit requested, the monitor must not keep re-capturing. When an identical-hash capture comes from a window with a new HWND, that new HWND must be what gets re-attached.